Each report controller's GetTemplateReport resolves the requested template file on its own, by mapping "~/" plus the caller's reportPath. The copies vary slightly, so resolution can drift between controllers. All controllers should resolve template paths the same way, in one place.

Every GetTemplateReport builds a BeltaroZip from three files: the template at HttpContext.Current.Server.MapPath("~/" + reportPath), plus the Reports and BV assemblies under ~/bin. It then returns the zip as Base64. The template lookup is copied into fourteen controllers with small differences. One uses string.Concat. One checks for a .trdx extension afterwards. One wraps the result in Path.GetFullPath before a case-insensitive StartsWith comparison against basePath. Any change to how template paths resolve would have to be repeated everywhere.

I'm moving that single expression into one static method, ReportExport.GetReportTemplateFullPath(reportPath), and calling it from every controller. I'm leaving the two ~/bin AddFile calls and the existing checks where they are. The helper must return a normalized full path, because the StartsWith check compares against a full basePath. The extension check also reads its result. A test should confirm that an ordinary relative path resolves to the same file the old mapping produced, and that the result is already in full-path form.